The mailbox reward test only checks the last line of the detail text. If the gift message above the reward line were dropped, duplicated or spaced wrongly, the test would still pass. It should assert the full rendered text, so that regressions in the message body or its layout are caught.

Right now the test taps the Reward tile's Button, reads the text at "Dialog/Content/Detail/TxtLong", splits it on '\n' and compares only the last piece with "You receive: 250 coins". That checks the reward summary and nothing else. The message body and the blank line that should separate it from the summary could both break and the assertion would not notice. The Friend tile check a few lines earlier already compares a whole string, so this one is the weaker of the two.

I'll compare the whole text to "A gift from the team.\n\nYou receive: 250 coins". That pins the body, the two newlines between body and summary, and the summary together. The message text has to match whatever the test sets up for this reward mail, so I still need to confirm that fixture content. The BtnClaim press, the check that GameState.User.Soft.Current is 250, and the check that the claim button is hidden afterwards all stay as they are.